Several null checks in the zombie bird script cast `somMorte` to `Object` before testing it, for example `(Object)somMorte`. The casts add noise and repeat a pattern found across the project's scripts. The checks should read plainly and behave exactly as they do now, so the code is easier to maintain.

In `passarosZumbis`, the death-sound field `somMorte` is checked three times before being instantiated. One check comes right after the object is destroyed, and the other two run after `atualizaSprite()`, where a copy is created and played only if the prefab's `AudioSource` isn't already playing. Each check wraps the field in `(Object)` so it can be used as a boolean. `somMorte` is cast to `GameObject` when instantiated, so it is probably a `GameObject` or another UnityEngine.Object. Unity's implicit bool conversion already works on those types and also treats destroyed objects as false. The cast changes nothing, so dropping it keeps behaviour the same.

I'm only removing the casts. I'm not restructuring the sound logic or the `isPlaying` check, and I'm not caching the `AudioSource`, which keeps the cleanup purely cosmetic. The same redundant casts appear in other scripts, such as `movCam`, and get the same treatment. Nothing needs a new test. The project just has to compile, and a bird's death should still spawn the sound when `somMorte` is assigned and skip it when the field is empty.